The drone interface exposes little beyond its rigidbody and shooting controller. The swarm and intercept steering code needs a drone's transform, the drone seen as a spacecraft, its position inside its swarm, and a steering point kept per drone. Without these, that logic cannot be written against the interface.

Today IDrone offers Rigidbody and EvaShootingController. The swarm steering code needs more: a transform, the drone as a SpaceCraft, where it sits inside ParentSwarm, and a persistent "node" it steers toward while intercepting. Interfaces cannot hold fields, so I use default interface members. transform returns the component's transform, or null when the implementer is not a Component. SpaceCraft is a plain `as` cast and is null when the cast fails. SwarmPosition converts Position into ParentSwarm's local space, and gives zero when there is no swarm.

For node I need per-instance state. Adding an abstract property would force every implementer to change. Instead I keep the state in DroneNodes, a ConditionalWeakTable keyed by the drone. This does not keep dead drones alive, and an unset node reads as Vector3.zero. A test should check that each drone keeps its own node value. It should also check that SwarmPosition is zero without a swarm and equals the local offset with one.